Mission two has no end-to-end test today. Nothing checks that a player who keeps clicking through its rounds and dropping bombs actually wins, or that a player who only waits it out loses. I want a test that covers both outcomes so regressions in mission two's win and fail logic get caught.

The test class already drives the game through scripted commands passed to Run, such as "click", "drag", "wait" and "show", and a Mission helper starts a given mission. There is no test yet that plays mission two from start to finish. I'll add a single Fact that covers both sides. First it sets the "bombpower" PlayerPref to 2, starts mission two, and runs the Started script. Then it loops 21 rounds. Each round clicks Click1 and Click2, drags BombBtn to -8 4 every fourth round, and waits 6.1. At the end it asserts Manager.IsWinner and that "show" reports "Mission Complete".

Next it restarts mission two and only waits 130. It then asserts Manager.isFailed and that "Mission Failed" appears. Because the losing path reuses the same test, it also checks that calling Mission again resets state after a win. I'm not sure whether the PlayerPref value carries over into the second run. It probably doesn't affect the failure path, but I should check.